In the supplier debt report, opening a supplier's detail from the summary grid's context menu and closing it with Thoát (Quit) leaves the summary form disabled under Mono. The summary must stay usable after the detail dialog closes. The invoice dialog opened from the delivery screen has the same problem.

Right now the Quit handler in the report detail form calls Dispose(). The invoice form's Quit handler, opened from the delivery screen's cmdXHD, calls this.Dispose(). Both forms run as modal dialogs, and under Mono disposing a dialog inside its own ShowDialog skips the normal close path. The owner forms are never re-enabled, so the user comes back to a frozen summary. The fix is to call Close() in both handlers and let ShowDialog return on its own. That way the dialog goes through the usual close and the other forms get enabled again. A short comment explains why Dispose is not used.

The test for the supplier report should open the detail through the grid's context menu item cmdXemCongNoChiTiet, with the supplier's row selected. Inside the dialog it reads txtMaKH and presses cmdQuit, not Close(). It then checks that the detail showed the supplier's MaDoiTuong, that f.Enabled is true, and that no messages came up. The delivery test should also quit with cmdQuit instead of f.Close(), then assert giaoHang.Enabled.